The picker model for the travel direction in the road-state screen has a meaningless numbered class name, so readers cannot tell what it does without opening it. Give it a name that says it supplies direction choices, with behaviour left unchanged.

Inside RoadStateViewController there is a nested UIPickerViewModel called ListBoxModel2. It holds the direction list, from "不清楚方向" through "双方向", and keeps a reference to the controller. In case 2 of the switch it is assigned to pickerDeriction.Model, in the same branch that sets State to "畅通". The suffix "2" says nothing about its purpose, and it probably only separates it from another picker model, which makes the code hard to follow. A plain rename to DirectionListBoxModel fixes this. I am not restructuring or merging the models, because the goal is clarity with no change in behaviour.

The class declaration, its constructor and the instantiation in the switch all have to change together. No other file changes alongside this one, so I still need to search the project for any remaining ListBoxModel2 references, for example in other controllers. No new tests are needed. A successful build, plus the direction picker still listing the same six options, confirms the rename.